A log entry written just around midnight can land in the wrong day's file: its timestamp may show one date while the file name shows the other. Each entry's timestamp and the dated file it goes into should always agree.

Right now the write path reads DateTime.Now twice. It reads it once to build the file name from loggerName and a yyyyMMdd date. It reads it again to format the line's timestamp, down to milliseconds. If the clock crosses midnight between those two reads, the entry lands in the previous day's file while its timestamp carries the next day's date. Timestamps can also drift slightly from the moment the file is chosen. The fix is to read the clock once into a local and use that value for both the file name and the line.

I'm not switching to UTC or adding a clock abstraction here. That would change the file naming and the output format that readers of these logs probably rely on. The null check on logFolderPath and the AppendAllText call stay the same. To test the midnight case deterministically, I'd need an injectable time source. Without one, a test can only check that the date in each line's timestamp matches the date in the file name.